The flow reset command still sets the flow and its jobs to the old state values (none and waitting), which no longer match the renamed flow and job state set that the rest of the controller uses. After a reset, the flow should be in its initial state and its jobs in their initial run state, so reset agrees with the rest of the state handling.

The reset handler reports success with the "重置成功" message. It then sets the named flow's State to ZalteVex.EFlowState.none and echoes it back in mRecvInfo3104.flowstate. Every job matched by flow name gets RunState = ZalteVex.EJobRunState.waitting. The other handlers now use a different set of names: fstBeginning, fstPause, fstQuit, fstRunning, fstEnd for flows, and jrsINIT for jobs. So none and waitting probably no longer exist. Either this file stops building, or reset writes values that nothing else checks for.

The natural counterparts are fstInit for the flow and jrsINIT for jobs. The redo-job handler and the simulated-data initialiser also use jrsINIT for a job waiting to run. I am dropping the ZalteVex. qualifier, so I still need to check that EFlowState and EJobRunState resolve through this file's using directives. A test should check four things after reset: the flow is fstInit, the reply's flowstate is fstInit, the flow's jobs are jrsINIT, and XYM is success.